The command-argument parser's branches for setSource, setDestination, pasteFromClipboard, copyToClipboard and reset use meaningless local names such as text, text2, path2, path3, list2 and parameterValuesFromIndex2. Reading or reviewing these branches means working out what each variable holds, and the numbered suffixes wrongly suggest the values are related across branches. Please give these locals names that say what they hold: the parameter list, the raw path list, the split paths, a single path, the reset types. Parsing behaviour must stay exactly the same, and the nearby comments should refer to the new names.

Each of these else-if branches does the same few things. It registers one or two parameter names with AddParameterwithIndex, fetches the parameter tuples through GetParameterValuesFromIndex, picks one or two values with FirstOrDefault by case-insensitive name, cleans them up, and adds a command object to list. The locals carrying those values are named text, text2, text3, path2, path3, list2 and parameterValuesFromIndex2/3. The numbers mean nothing; each variable lives only inside its own branch. The setSource comment even says "leaves text null", which tells the reader nothing about what text is.

Since every branch is its own block, I can reuse plain names in each one. The names are parameterValues for the tuple list, pathList for the raw bracketed or comma-separated string in setSource, paths for the split array, path for the single value in setDestination, pasteFromClipboard and copyToClipboard, and type with types in reset. C# lets sibling blocks declare the same local name. What I still need to check is the enclosing method scope. If the method already declares a local named path, paths, type, types, pathList or parameterValues, a nested declaration would not compile. The build will catch that, but I'll look at the top of the method first.

Initializers such as paths = paths, path = path and type = types.ToArray() read oddly but are fine. The left side binds to the member of SetSource, SetDestination, PasteFromClipboard, CopyToClipboard or Reset, and the right side to the local. The lambda parameter is named parameter, so it doesn't clash with parameterValues.

The repeated FirstOrDefault lookups clearly suggest a helper, something like "get value of named parameter". I'm not doing that here. A helper would change how the branches read and invite small differences in where decoding happens. The order of decoding matters in this code. setSource splits before decoding so an encoded %2C stays inside one path. setDestination decodes twice. copyToClipboard cuts at "&showHedge=" before decoding. Keeping this a pure rename means every statement keeps its exact position and order and is easy to review. Extracting a helper can come later as its own step.

Nothing else moves. A missing paths parameter still reaches Trim on a null pathList. The setDestination double decode stays as is. The hedge cut stays case-insensitive through OrdinalIgnoreCase. An empty or absent reset type still gives an empty array. Those behaviours are out of scope for a naming cleanup, so I'll leave them alone and only update the setSource comment to say pathList instead of text. The other comments don't name the variables, so they stay as written.

Tests should pin down that output is unchanged. A setSource call with "[a,b]" and one with "a,b" should both produce two trimmed paths, and a %2C inside a path should stay one entry. A setSource label should come through URL-decoded. A setDestination value of "%2520" should end up as a space. copyToClipboard should drop a trailing showHedge parameter in any casing. reset with no type should give an empty array, and reset with a type should give one element. If parser tests already exist, they should pass untouched, which is the real check that this is only a rename.